The data entity classes name their database in many different ways: LIBOracle, Lib, LIBRARY, OPAC, SIP2, SHDB, POLICY_MGT, ACTIVE and others. Every entity, including the NCIP message history table, needs to report one consistent database name. Then connection lookup and any code that keys on the database name behave the same across all tables.

At present the NCIP message history entity sets DatabaseValue to TalratixDatabase.LIBOracle in its constructor. It also passes TalratixDatabase.LIBOracle.ToString() as the database name in the two places that build a Table from the column list. The comment next to the first of those Table calls already warns that the logical name, physical table name and database name are literals that must stay in step with the constructor. Other entities use other members: Lib, LIBRARY, OPAC, SIP2, SHDB, POLICY_MGT, ACTIVE. The result is that the database name reported through ToString() differs from entity to entity. I am settling on a single LIB member and pointing every entity at it.

In this class I switch all three sites together, the constructor and both Table constructions. If they disagreed, the Table metadata would carry a different database string from DatabaseValue. Table, IsView, CodeColumns and the two table-name literals stay exactly as they are. Elsewhere the enum itself probably needs a LIB member, and the old members may become unused. I still need to check for code that switches on or compares against LIBOracle or the other old names, and for config keyed on their string forms. A test should create the entity, call both Table-returning methods, and assert that each reports "LIB" and that it matches DatabaseValue.ToString().